When the game leaves a pause (the pause menu, a dialogue or a tutorial), the waiting sound clips should all resume together. Today it seems only some of them come back and others stay silent. Every clip paused with the game should resume.

In the update, I work out `inPause` from the pause, dialogue and tutorial services. Then I loop over `waitingClips`. For each clip I test `!inPause && soundPaused` to decide whether to call `UnPause` on its audio source. That test runs again on every pass. `inPause` is a local computed before the loop, but `soundPaused` is a field. If the loop body updates it, probably clearing it once a resume happens or setting it on the pause branch, the first clip flips the flag and the later clips see a different value. Those clips then skip the resume. I still need to check the rest of the loop to confirm where the field is written.

The fix is to evaluate the condition once, before the loop, into a local `resume`, and branch on that for every clip. This is smaller and less risky than moving the write to `soundPaused` out of the loop, since any per-clip logic that depends on it stays as it is. A clip with no live source is still skipped through the null check, and an empty list behaves the same as before. A test should pause with several waiting clips playing, then unpause, and assert that every source is unpaused in that same update.